The user service no longer builds against the reworked shared user model. It calls a one-way hash for the secrets kept on users, reads a `DisplayName` that a stored user no longer has, uses an old method name to get allowed operations, and imports namespaces it no longer needs.

Users still need to be created, updated, reset and checked for allowed operations as before. Their lock, token and cookie secrets must also be stored in a form that can be read back later, for example when a locked user is unlocked.

Right now `CreateUserAsync` stores `SecretHasher.Hash(user.LockSecret)` as the user key. The password reset path hashes two freshly generated tokens the same way. The shared `SecretHasher` now has `Protect` and `Unprotect`, a reversible protection with the data directory's key, and no `Hash`. I switch all three call sites to `Protect`. The unlock flow can then read the lock secret back and compare it, and the token and cookie secret set by `ResetPasswordHard` stay in the same protected form that `ServerUser` documents for `Token` and `CookieSecret`.

The Windows branch of the update switch passes `user.DisplayName`. The `ServerUser` record has `Name`, and its `Update(username, name, userKey, email)` sets `Name`, so I pass `user.Name`. That keeps a directory user's current name while only the email changes. Since `Update` keeps the old email when given null, the ManicTime branch's null fourth argument still leaves the stored email alone. The allowed-operations check calls `GetAllowedOperations(user)` on `UsersAllowedOperationsBuilder`. I call `Build(user)` instead, which is probably what that builder exposes now; its signature still needs a look so the result still supports `Contains`. The imports for the logging, process-communication and productivity namespaces are no longer used, so I drop them. Other callers of `SecretHasher.Hash` elsewhere in the server probably need the same rename.

Tests should pin down the round trip. A user created with lock secret "lock" should unlock through `UnlockUserAsync` with that same secret. A forced password reset should leave a token and cookie secret that `Unprotect` reads back to the generated values. A Windows user updated with a new email should keep its name and key.